Transcript handling on this page misbehaves in several ways. Loading or saving a transcript takes the SwCase.xml folder from a value posted back by the page rather than from the current case, so it can write to the wrong place. Transcript names or paths containing apostrophes, quotes or backslashes break the rename callback and the save-error message box. When no transcripts folder exists yet, the one that gets created has no name, and an existing top-level item can disappear from the file. Transcripts should always land in the right case file, and no items should be lost.

When a transcript is loaded, the handler passes `swCaseXmlParentPath.Text` into `AddOrUpdateNode`. That value comes from the page, not from the case the user is working on. The save routine builds `swCaseLockPath` from `swCaseXmlParentPath` without setting it first in that method, so it depends on whatever state came before. Both should come from the case itself. I'll call `GetSWCaseXmlParentPath(caseInfo)` in the load branch. In the save routine I'll set `swCaseXmlParentPath` from `Session[CaseInfoVar] as CaseInformation` before the lock path is built. That way the lock check and the XML write point at the same case folder. If the cast returns null, the session has no case; whether `GetSWCaseXmlParentPath` copes with null still needs a look.

The two `Response.Write` calls that emit script have a quoting problem. The save-error message goes into `ShowMessageBox('...')` inside a double-quoted `onload` attribute. Right now the path only has `XMLPathSep` doubled, so a single quote in a folder name ends the JS string early, and a double quote ends the HTML attribute. `RenameTranTab` is worse: `currentTranscript.Text` and `sortOrder.Text` go in raw. There are two layers, a JS string literal inside an HTML attribute, so the escaping has to happen in that order. First I escape backslashes and single quotes for JS, then I HTML-attribute-encode the result. The browser decodes the attribute first, then parses the JS. I'll put this in one small static helper and use it in both places so they can't drift apart. Since the helper doubles backslashes itself, the old `XMLPathSep` doubling for the message path has to go, or separators would be escaped twice.

Next is the routine that creates the transcripts folder element. It creates a folder node with no attributes at all, so the new folder has no name, and I'll add the `TranscriptsFolder` name attribute to it. The bigger problem is at the end. It always runs `InsertBefore` and then `RemoveChild(nextXmlNode)`. When `nextXmlNode` is just the first item used as an insertion point, that removal deletes a real item from the case file. The removal only makes sense inside the loop, where an existing item is turned into a folder by copying its attributes onto a new element. A `replacesItem` flag set in that branch is the least invasive way to tell the two cases apart without changing how the loop works.

There is one more edge. The reference node may have no parent, and `nextXmlNode.ParentNode.InsertBefore` would then throw. In that case I'll append the new folder to `xmlDocument.DocumentElement`. I should check what `nextXmlNode` holds when `nodeList` is empty, because that is probably the path where it has no parent.

I could have had the client post back a corrected path, or kept the separator-doubling approach and added quote handling inline. Neither fixes the underlying issue. The path belongs to server-side case state, and escaping written at each call site tends to diverge.

Tests should cover several cases. A case file with loose items and no transcripts folder should end up with a named folder and every original item still there. Converting an item into a folder should still replace it exactly once. An empty document should get a folder under the root. Renaming a transcript to a name with `'`, `"` and `\` should produce a working `RenameTranTab` call that receives the exact text. A save failure on a path with those characters should show the full path in the message box. Loading a transcript should write to the case's own SwCase.xml, whatever the page posted.